When startup fails early, before the services are registered, the error handler crashes trying to report to a server client that does not exist yet. The pause handler also acts on state that may not be ready. Early failures should quit cleanly and pausing should be harmless before setup.

Right now the error handler in Main calls this.serverClient.WJ with the message and stack trace whenever the game is not running in the editor, then calls Application.Quit. If the error comes from a step that runs before RegisterServices, serverClient is still null. The handler then throws its own exception, which can hide the original error and stop the quit from happening. I'll skip the report when there is no client and still quit and set halted. Only the server report is lost, and the error is still handled.

OnApplicationPause currently checks this.log, which InitLogging sets. But the pause branches probably go through appLifecycle, which InitGame creates later, so a pause between those two steps could dereference null. I'll guard on appLifecycle itself and update the comment to match. A test should raise an error before services exist and check that the game quits and halts without a second exception. It should also pause before InitGame runs and check that nothing happens.